The debug session log in InboxView still tags every entry with a leftover hypothesis label ("H6") from an old debugging session. The label means nothing to anyone reading logs now and clutters the output. Logging should keep recording where each event happened, what happened and the attached data, without the stale hypothesis tag, so that debug logs stay readable.

Right now DebugSessionLog.Write takes a hypothesis string as its first argument and formats it into the Serilog debug message as a bracketed prefix, ahead of location, message and the destructured data. InboxView passes "H6" at three points: entry and completion of Page_Loaded, and the teardown in TeardownInboxBindings. That tag belonged to a past investigation. It carries no meaning today, and it forces every caller to invent a label.

I am dropping the parameter from Write and taking the bracketed hypothesis token out of the template. I prefer this to passing an empty string or keeping an optional parameter, because either would leave a dead argument in place and bracket noise in the output. Because the parameter is positional, every caller must change. In this file that means the three InboxView calls, which shift to location, message and data. Other callers across the project probably exist, so I still need to search for every Write call and update it, or the build breaks. A useful test captures Serilog output from a Write call and asserts the rendered debug message starts with the location, has no bracketed prefix, and still includes the structured data.